Two craft tests each repeat the same setup: give 30 Fiber, open the Rope recipe under Materials, bump the counter up to ten, press Craft and run one second. The duplicated block makes the tests noisy, and any change to how a ten-rope craft is started has to be made in two places. The setup should live in one shared, documented place that both tests reuse, and the tests should keep behaving as they do now.

In both tests the same five steps appear verbatim. The code gives 30 Fiber and opens Materials/Rope with OpenRecipe. It clicks Details/Counter/Plus nine times, since the loop runs from 1 while below 10, taking the counter from one to ten. Then it clicks Details/CraftButton and calls EngineHost.RunSeconds(1). The first test then reads the queue head and checks that timeToCraft is between 98 and 99, so the craft totals about 100 seconds. It also keeps using the returned panel. The second test only needs the queue to be running before it saves and moves the server clock. I'll pull these steps into an internal static helper next to OpenRecipe. It will take the Game and return the panel Transform. That way the first test keeps its panel reference and the second can ignore it.

I'm choosing a plain helper over moving the steps into Boot or a fixture, because most tests in the class probably don't want a running rope craft. The helper must keep the exact order, including the one-second run before returning. The first test's 98–99 range depends on that timing. I'll add a short doc comment saying it's a 100 s craft started one second in. No new test is needed. The two existing tests should pass unchanged and still pin down the timer range and the save-and-resume behaviour.